The three reading counters in SceneThree are called t, up and low. Those names say nothing about what they hold, which makes the thermometer and blood-pressure animation code hard to follow, and the doc comment on thermameter_wait has to say "t of 99" where it could simply name the value. Please give the three counters descriptive names for the temperature and the upper and lower blood-pressure readings, and update that comment to match. Behaviour must not change: the same counts, timing, stop points and on-screen text as today.

SceneThree keeps three private ints, t, up and low, that the reading animations drive. thermameter_wait increments t, writes it to the Text1 tk2dTextMesh, waits 0.05 s and restarts itself while t <= 98. up_wait does the same with up on Upper_Bp, using a 0.03 s step and stopping once up passes 129. low_wait does the same with low on Lower_Bp, using a 0.05 s step and the bound low <= 79. The code works; the problem is only that single-letter and abbreviated field names make these coroutines read like guesswork. The class comment already says the fields are never reset, so they are shared state for the whole scene lifetime, and that is another reason their names matter.

I'll rename them to temperature, upperBp and lowerBp. The names describe the quantity, and upperBp and lowerBp line up with the Upper_Bp and Lower_Bp object names the code looks up. I'm not renaming the coroutines or the GameObject name strings. Those strings have to match objects in the scene, and the coroutine names may be started from elsewhere, so changing them would carry real risk for no clarity gain here. The doc comment on thermameter_wait currently says "t of 99", and I'll reword it to refer to the temperature.

The fields are private, so other files can't reference them, but I still need to catch every use inside this class. I'll search the parts of SceneThree I'm not touching for any leftover t, up or low, for example in a reset path or a check that decides when to advance the scene. The increments, comparisons and text writes must stay exactly as they are: each update happens before the wait, and the bounds stay 98, 129 and 79, so the displays still end at 99, 130 and 80. A test, or a quick play-through, should pin down those three final values and confirm that the scene still advances only from the lower-pressure branch.